calculaDias is supposed to count the distinct days with entries in last week, meaning the same calendar week and year as the date seven days ago. Entries that fall in that week are often not counted, or entries from a neighbouring week are counted instead, depending on which weekday each one falls on. Every date should be judged against one fixed, culture-defined week so the count reflects the real days worked that week.

Today both semanaBase and semanaVerificar come from Calendar.GetWeekOfYear with CalendarWeekRule.FirstDay, but the firstDayOfWeek argument is each date's own DayOfWeek. That makes every date the first day of its own week, so the week boundaries move from one call to the next. fechaBase is measured with weeks starting on its weekday, while a row's date is measured with weeks starting on that row's weekday. Two days in the same real week can therefore get different numbers, and days in different weeks can match. The numbers only agree when they happen to, so the comparison with semanaBase is unreliable. The fix is to pass one shared first day to both calls: CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. Then both dates are measured against the same week boundaries.

Hard-coding Monday or Sunday would also be consistent. But the method already takes its calendar from the current culture, so taking the first day from the same culture keeps one source of truth. I'll update the summary comment to say this. The year check against AñoBase stays as it is. Around New Year, with the FirstDay rule, a partial week 1 still counts as separate from the previous year's last week. The result also still depends on the machine's culture, which is expected.

A test should seed rows on several weekdays of the target week, for example the first and last days of that week under the culture's FirstDayOfWeek, and check that all of them count. Rows from the adjacent weeks should be excluded, and same-day duplicates counted once.